Several helpers in CommonDefine give wrong answers. During the hero guide, hero 10020004 only goes to the front of the recruit list when the sort happens to compare it as the first argument, so its position is unreliable. The day-count routines undercount when the target date is more than one year after the server date, and they treat February by the server's year instead of the target's. When the same item is needed more than once in the synthesis cost calculation, only the last amount is kept. All of these should give correct and consistent results.

SortHeroList has a guide-only rule: if GuideProxy.inHeroGuide is set and a is 10020004 while b is not, it returns -1. The mirror case, where b is the guide hero, falls through to the MaxFight and other keys. That breaks the comparator's antisymmetry, so List.Sort can put the hero anywhere depending on which pairs it compares. The fix is to return 1 when b is the guide hero and a is not. Two copies of the hero still fall through to the normal keys. The comment that describes the one-sided behaviour needs updating too.

Both day-count routines parse a yyyyMMdd target. For a later year they add lastYear for the rest of the server's year and then currentYear for the days before the target day. Two things go wrong there. The full years in between are never counted, so a target two or more years away comes out short. And currentYear is given dt.Year, so February's length follows the server's year rather than the target's. I'll loop from dt.Year + 1 up to but not including the target year, add AllMonthDay(1, 12, y) for each year, and pass the target year to currentYear. That keeps the existing helpers, so the leap handling stays in one place. The two routines are near copies and both need the same change. The branch for earlier years is a separate case that I'm not touching here. The month-length comment that says callers pass the server's year also needs correcting.

In the synthesis cost walk, when the bag covers an item and tid is already in itemDic, the code assigns count and overwrites the earlier figure. An item reached through several recipe branches then loses its earlier usage. It should add count to the recorded amount instead.

For tests: sort a list with 10020004 at several positions while inHeroGuide is set, and check that it always ends up first. For dates, keep the 46-day example from the comment. Add a target two years out that spans a leap February, and another where the target year is a leap year but the server year is not. For synthesis, build a recipe tree that uses one bag-covered item twice and check that the recorded total is the sum of both uses.